A [currentdate] placeholder in a message template is only replaced with today's date when it is written entirely in lowercase. Variants such as [CurrentDate] or [CURRENTDATE] are recognised as the date token but stay as literal text in the output. The same happens when building names in the practice code. Any casing of the token should be replaced with the date.

In the message builder, each bracketed match is stripped of its brackets. The result is compared to "currentdate" with a case-insensitive string.Compare, so [CurrentDate] enters the date branch. That branch then calls message.Replace("[currentdate]", ...), which matches only the exact lowercase text. Any other casing is left unchanged in the message. The old comment even notes this mismatch. I'll replace item1.Value, the text as it was actually matched, so the casing lines up. I'm not changing the replace to a case-insensitive one. Using the matched value is simpler and fits how the other branch probably works.

If a message mixes casings, each match replaces its own spelling, so all of them get the date. Repeated Replace calls on text that was already replaced do no harm. The practice name builder has the same flaw with newName, so it gets the same change using match.Value. Tests should cover [CurrentDate], [CURRENTDATE], and a mix of casings in one string. In every case the output should contain today's short date and no leftover token.